The 2025 NAIC health underwriting factors (schedule LR019-LR024) are tagged with descriptive risk components: administrative expense, guaranty fund, and underwriting. The RBC formula groups them as C4b, C4a and C2. They need to be tagged that way so they aggregate into the correct RBC buckets.

Right now the factor projection in NaicLineItemFactors2025 assigns RiskComponent by key. Keys starting with "H-UW-ADMIN" get NaicRiskComponent.AdministrativeExpense. "H-UW-GUARANTY-FUND" gets GuarantyFund. Every other key falls through to Underwriting. Those descriptive members don't line up with the C-component structure the covariance calculation works in. The mapping should be admin expense to C4b, guaranty fund to C4a, and the remaining underwriting items to C2. I'm keeping the same key tests, the ordinal StartsWith and the exact equality, so only the target values change.

The NaicRiskComponent enum probably needs the C2/C4a/C4b members if they aren't there yet. The old descriptive members may become unused or need removal, and any consumers switching on them need checking. A test should confirm that an H-UW-ADMIN key maps to C4b, the guaranty fund key maps to C4a, and an ordinary underwriting key maps to C2.